The vehicle paint test only checks the refusal: using the Car Paint Card with no car held shows "Only cars can be painted with this." Nothing tests that the card paints a car once the player holds one. Nothing tests that the chosen colours persist either. The test should go on to buy a car, paint it, and confirm the colours came back from the server. It should also check that a bike card is refused for a car. Without this, the paint round trip can break without any test failing.

Today the test opens the bag and uses the Car Paint Card with no car held. It confirms the colour dialog and waits for the NoticePill refusal, and stops there. The colour window and the bag are still open, and the bag would cover the trader. So I close the colour window with Btn_color_close and the bag with Button_bag before buying. Then ItemsTests.BuyFromTrader buys BuyCell_31, the Town Car. Pressing V opens the vehicle window, and I assert it says "รถยนต์". This proves the held vehicle is the car just bought, since the vehicle bought last is the one held.

The refused card should still be in bag slot 29, so I use it again. I pick R 4 for colour 1 with Btn_c0p4, switch slots with Btn_sw1, pick G 4 with Btn_c1p4, save, and confirm. Then I wait for "The car is painted." in ChatPeek. The window's own state proves little. The real check is that the next colour editor opens with colours that came back from the server. So I open the Bike Paint Card from StartingBag + 7. Its footer should read "ช่องที่ 1  R 4  G 0  B 0", and after Btn_sw1 it should read "ช่องที่ 2  R 0  G 4  B 0".

Saving with the bike card must be refused with "Only bikes can be painted." That pins the type check in the other direction as well. The slot numbers, 29 and StartingBag + 7, come from the current bag layout and probably need re-checking if that layout changes. The footer spacing has to match exactly. No other files need to change.